The grass decoration blueprint is cached in static fields on Jelly and rebuilt whenever the active mesh library changes. This hidden global state is awkward. Each mesh library should own exactly one grass decoration, so that the mesh can keep comparing blueprints by reference without the Jelly class tracking which library is current.

Today GetValidTopGrowth returns null when the cell has something above it (UpBit set) or when its first render type isn't GRASS. Otherwise it checks the static grassLib against Jellies.Meshes.JellyMeshLib, and on a mismatch it builds a new TopgrowthBlueprint around lib.GetTopgrowthMesh(). The mesh relies on blueprint identity, so the one-per-library rule is real. But it is enforced through two statics in Jelly, and GetTopgrowthMesh builds a fresh Quad on every call. The cleaner owner is the library itself. I'll give JellyMeshLib a readonly blueprint built once from the same quad bounds and have Jelly return it. Then swapping libraries yields a distinct instance without extra bookkeeping.

GetTopgrowthMesh goes away, so the eye in JellyGroupController, which borrowed it, needs another mesh. Scenes.Quad fits, and Scenes can build its shared quad through JellyMeshLib.Quad. That requires Quad to be reachable statically, which the field initializer needs anyway, so I should confirm it. A test should pin down three things: repeated calls on one library return the same instance, a different library returns a different one, and up-connected or non-grass cells still get null.